The bulk loader activity code is hard to read and has noise in the places where people look when a load fails. The error handlers that append to ProgressTracker.txt call ToString() on values that are already strings. The wrapping exception is built by passing a plain literal through an empty string.Format inside a parenthesised throw. The key-generation helpers name their formatter variable p0. The wanted outcome is tidier, more readable code across the activity classes, with no change in behaviour: the same log lines, the same exception messages, the same files generated.

In this activity the catch block opens a StreamWriter on ProgressTracker.txt under Parameters.FolderPath in append mode. It writes a "Task- {0} Progress [Error]" line with the task name, the message and the stack trace, closes the writer, and rethrows wrapped in a new Exception. Message and StackTrace are already strings, so calling ToString() on them adds nothing. If StackTrace were null, the ToString() call would throw inside the catch, but string.Format copes with a null argument. Dropping the calls is cleaner and also avoids that failure. The wrapping message is a fixed literal with no placeholders, so running it through string.Format does nothing. I'll pass the literal straight to the Exception constructor and use the ordinary throw form. The inner exception stays attached, so callers see the same thing.

The two generator methods, O0_GenerateKeysTableData and O1_GenerateKeyDrvtnKeysTableData, each declare a TableDataFormatter named p0. They assign it a concrete formatter, subscribe ProgressTracker to SqlLoaderFileCreation and call GenerateLoaderFiles. Renaming p0 to formatter makes the intent clear. I'll keep the null-initialised declaration and the base-type variable so the structure stays as it is. Collapsing to var would be tidy too, but a rename is the smallest readable step. The O0_/O1_ method names are odd, and other code may refer to them, so I'm leaving them alone here.

Other activity classes have the same error-logging block. The SPUS, DLMS and SBS ones should get the same treatment so that all of them read alike. In the SPUS class the _testData writer should become writer, and redundant int casts on DataRow assignments can go. The serial number assignment there needs care, because removing Convert.ToInt32 only keeps behaviour if the serial's type and the column type still line up; that needs a look. The interval task's hand-rolled Interlocked event accessors can become a field-like event, which the compiler already makes thread-safe for subscription. The "Autoemated" region typo gets fixed as well.

A test should show that a failing generation still appends a line in the same format to ProgressTracker.txt. It should also check that the thrown exception's message is still "Error in generating data file for tables; Loading Activity Aborted !!" with the original as InnerException.